The scene setup builds the IAPPanel object with a Purchaser and a PayController, but the IAPController on that panel is never linked to either component. Its references stay empty at runtime, so purchase flows relying on them probably fail. Wire them together during setup.

Right now the setup adds IAPController to the IAPPanel object and sets isIappay to true. It then calls AddComponent for CompleteProject.Purchaser and PayController and throws away the returned instances. Only PayController's buttons field gets filled, via Many<Button> on btn_Buy. Serialized references on IAPController that point at those siblings stay null, unless IAPController finds them itself, which I still need to check. Since I'm already holding the instances at creation, the simplest fix is to assign them straight to iap.purchaser and iap.payController. I could do a GetComponent lookup inside IAPController instead, but that would hide the dependency and touch another file.

I'll keep the buttons wiring, now going through iap.payController, and leave PayController_old and PayListener as they are. IAPController must already expose public purchaser and payController fields of matching types, which I need to confirm. A test should check that after setup both references are non-null and are the same components that sit on the IAPPanel GameObject.